The map combat test has to hand-build parts of the game that the game's scene and prefabs should already provide. These are GameState_Level_In's skip button, flight paths, intro cameras and showcase hint, the 3D UI's action lights, the voice's audio source, and the combat HUD with its floating health bar. Because of this, the test does not exercise the real setup, and it has to change whenever those internals change. The game's own construction should supply these parts. The test should then set up only what is truly level-specific: the level, the player, lighting, the health stat card and the day scene.

BuildLevelForTheMap currently does a lot of patching before a map's combat can run. It finds GameState_Level_In under TheGame, puts a UISelectableGroup on it, and gives it a skip UISelectable. It then fills its fields and its m_introCameras by reflection, reaches into the m_uiShowcase's m_continue InputHintButton to fill it, and gives UI3D a fresh LightGroup for m_actionLights. It adds an AudioSource to Voice. Last, it creates an inactive CombatHUD object, assigns it to UI2D's m_combatHud, fills it, and adds a UIPanel to the floating health bar's m_barPanel before activating it. None of this is specific to a level. It covers gaps in how the game object tree is built.

The cause is that the host-side builder does not yet produce these parts. It adds Voice without an AudioSource and leaves GameState_Level_In's parts unset. UI2D has no combat HUD and UI3D has no action lights. So the fix belongs in that builder, and the test's workarounds can then go. The builder needs several additions. Voice's prefab gets an AudioSource beside it. UI3D gets m_actionLights from its "ActionLights" child, and UI2D gets m_combatHud from a routine that builds the HUD's parts. A new step wires GameState_Level_In after the states are made and after RunEndStateParts. In that step, the skip button becomes the default of a UISelectableGroup on the state and is also m_skipObject. Every FlightPath field gets a fresh asset. The intro cameras' wormholeNormal gets an AnimatedCamera prefab. The showcase under m_showcaseMenu gets its UIPanel and continue-hint parts.

I could keep CardTableScene.Fill in the test and just move it. But Fill puts blank objects into whatever fields exist, and that is exactly what hides missing wiring. Setting named parts in the builder means a missing child or field fails loudly there, not by accident in a test. The showcase is also reached a different way. The test read m_uiShowcase, but the builder finds it as a "Showcase" child of m_showcaseMenu. I need to check that both resolve to the same object. Otherwise the hint the game later styles for the pad would not be the one that was set up.

There are edge cases. The old HUD was built inactive and then activated so that Awake ran only after filling. The builder's HUD should probably also be fully wired before anything activates it. The FlightPath loop sets every field of that type, so any path added later is covered without further edits. The test's header comment must shrink to match, naming the first scene as a source. The LightingManager scene, the health card, the stat hand's prefabs and the environment day scene stay in the test.

A test should check that a map's combat still starts and runs through the melee action with only the trimmed setup. It should cover the level-in intro, its skip, the showcase hint switching to pad style on first pad use, and the combat HUD's floating health bar appearing. It is also worth asserting directly that UI2D.Instance.CombatHUD, UI3D's action lights and Voice's audio source are non-null after the game is built.